The equipment data class has no working behaviour: every member throws "not implemented". Any screen that shows an item's level or stats, a shield's guard or damage-cut text, or a weapon type's explanation crashes. The weight constants hold meaningless values, so job weight checks have nothing sensible to compare against. Equipment needs real fields and behaviour. Stats should grow with the item's level and reflect how well the wearer's job handles that weapon type. Shields need their readable texts, and each item should report its class name.

Right now EquipData is a shell. GetLv, GetParam, GetShieldDamageCutRatioText, GetShieldExplain and GetWeaponTypeExplain all throw NotImplementedException. WEIGHT_LIGHT and WEIGHT_HEAVY are 9088 and 9089, which are not weight levels at all. Job.CheckWeight is being written to compare an item's weight_ against the job's limit for weapons or for the other equipment, so the constants must become an ordered scale: 0 for light, 2 for heavy, with the middle level in between. The class also needs state it lacks today: a level, a weapon type, a six-entry parameter array (HP, SP, attack, defence, speed, luck), and the shield's guard chance and cut percentage.

For GetParam, each level adds a tenth of the base value, using integer arithmetic: param + param * lv / 10. Job affinity comes from Job.WeaponCompatibility, not from a second table inside EquipData, so that knowledge lives in one place. A result of 2 adds half, 0 halves, and anything else leaves the value alone. A null job returns the levelled value unchanged. The crew is passed on as a Character with "as", so it may arrive as null. WeaponCompatibility ignores that argument, so null is harmless for now. Non-weapons carry weaponType_ = -1, and Job treats them as normal (1), so armour is never halved.

Shield texts go through MyFormBase.LT so they get translated. Class and weapon-type names come from the static classList and weaponTypeExplain_ arrays, which whatever loads the data tables has to fill. GetWeaponTypeExplain indexes directly, so callers must pass a real weapon type and never -1. GetTypeName overrides the base, which means BaseDataExt must declare it virtual, abstract or override. I am dropping DrawIcon, GetNum, id_ and name_ from this class. id_ and name_ are probably supplied by BaseDataExt, but that still needs a look, and so does every caller of DrawIcon and GetNum.

Tests should pin down several cases. GetParam at level 0 and level 10 with a null job. The good and poor compatibility multipliers, including integer rounding on odd values. A non-weapon with a job whose weapon_ table is short. CheckWeight accepting light and rejecting heavy for a job limited to light. find_ defaulting to 1.